The string-editing routine that rewrites one language's string table in a map file uses throwaway local names: temp1, temp2, temp2loc, temp2off, tempPad, temp and reOff. Each one stands for a different part of the rewrite, such as the rest of the table after the edited string, the rest of the map after the table, the old padding gap, the new padding, a bitmap data offset and the final file length. This makes the offset arithmetic hard to follow and easy to break. Rename these locals so each name says what it holds. The routine's behaviour must not change at all.

Right now, when a single string is replaced, the method reads the bytes that follow the old string to the end of this language's table into temp1. It picks a location, temp2loc, which is the next language's indexOffset, or the header's strangeFileStringsOffset when this is the last language. It records temp2off, the gap between the reader's current position (the end of the table) and that location. It then reads everything from there to the end of the stream into temp2. After writing the new string and temp1, it computes tempPad so the table reaches a multiple of 512, with 512 collapsing to 0. It writes the zero padding and then temp2, and folds tempPad minus temp2off into diff. Later, in the bitmap pass, temp holds the bitmap data base offset with secondaryMagic removed. At the end, tempPad is reused for the 0xCD tail padding and reOff is the resulting file length, written into the header at offset 8.

The problem is only readability. The comments already explain what each value means, but the names do not, so a reader has to keep a mental map from temp-numbers to meanings. tempPad is worse because it is reused for two unrelated paddings. The fix is to rename: temp1 becomes restOfStringBytes, temp2loc becomes nextChunkOffset, temp2off becomes oldPadding, and temp2 becomes restOfMap. tempPad becomes padding, temp becomes dataOffset, and reOff becomes length.

I considered splitting padding into two separate variables, one for the table padding and one for the end-of-file padding. That is a structural change, though, and keeping a single variable keeps this purely a rename. Extracting helpers is also out of scope here. I also need to check that the new names do not clash with anything else in scope. dataOffset sits inside the bitmap loop next to bitmLen, cur and offset, so it does not collide. length is a common word, so I have to confirm there is no other local called length in the method, and no field that the code means to reach unqualified. padding and oldPadding must also not shadow members.

Every use has to be renamed, or the build fails, or worse, a leftover name binds to something else. For padding, that covers the declaration, the equal-to-512 check, the reset to 0, the zero-array size, the diff update and the later end-of-file block. For restOfMap, both write branches. For length, the loop bound, the SetLength call and the header write. The expressions themselves stay exactly as they are, including the casts to int on stream positions and the 0x74, 0x1C and 512/1024 constants.

The edge cases stay the same as before. These are an already-aligned table, where the 512 result becomes 0 padding; the last language, where nextChunkOffset comes from the header; and the -1 terminator in the bitmap offset list. Since the logic is untouched, the behaviour on all of them should be unchanged too.

For a test, the right check is byte-for-byte equality of the output map before and after the rename. It should cover one edit in a middle language and one in the last language. It should also include a case where the new table size lands exactly on a 512 boundary and one where it does not, so both padding branches and the final length written at offset 8 are exercised.